Printing breaks on hotels that have no soft-opening system constant configured. Three print paths, including the general print routine and the deposit slip, look up that constant. When the lookup returns nothing, they throw instead of producing the document. A missing constant should behave like "not set to 1". The soft-opening image stays on the A4 output and the rest of the document prints normally. Only an explicit value of "1" should remove the image. This matters because new or partially configured sites cannot print at all.

Each print path first sets SoftOpeningSourceA4 to the soft-opening image. It then calls SearchHSysConstant with Code = Constants.SoftOpening, takes FirstOrDefault(), and reads FirstValue directly. When no constant row exists, FirstOrDefault() returns null and reading FirstValue throws. The comment above the first occurrence already says this throws when the constant is not configured, so the failure is known, not just a suspicion. The same expression appears in three places, and the deposit-slip one is described as the same rule as in RealPrint, so all three need the same fix.

I'll use the null-conditional operator, FirstOrDefault()?.FirstValue == "1". A null left side makes the comparison false, so the branch that clears SoftOpeningSourceA4 is skipped and the image stays, which is the behavior I want. An explicit null check with a local variable would do the same thing but adds noise in three places for no gain. I'm not extracting a shared helper either, because the call sites already differ in what they set around this check. I'll update the comment on the first occurrence so it states the new behavior rather than describing a crash.

Edge cases: if the constant exists with a null or non-"1" FirstValue, behavior is unchanged and the image is kept. Whether SearchHSysConstant itself can return null instead of an empty collection still needs a look; if it can, the call would still fail before FirstOrDefault. A test should cover three cases. With no constant configured, each of the three paths must print with SoftOpeningSourceA4 still set. With the value "1", it must be null. With any other value, it must be kept.